In the survival event editor, moving a group up or down can reopen the wrong group. This happens when the group being moved is not the one currently open. After any move, the group that was open should still be the one open, wherever it now sits.

When `eventSurvival.Up` or `Down` accepts the move of `elementEvent.survivalGroup`, the handler rebuilds the list through `LoadSurvival(idSelected)`. It computes `idSelected` as `elementSelected.index - 1` or `+ 1`. That arithmetic assumes the open element is the group being moved. The comment above it even says so. But `elementEvent` and `elementSelected` can be different elements. Moving an unrelated group shifts the open selection by one even though its group stays put. Moving the neighbour of the open group shifts it the wrong way, because the open group actually moves opposite to the moved one.

I'd rather not track swap cases by hand. The config already holds the authoritative order, so I'll ask `eventSurvival.groups.IndexOf(elementSelected.survivalGroup)` after the move. If the group isn't found, `IndexOf` gives -1, which matches the existing "no selection" value. A test should cover three cases: moving the open group itself, moving a non-adjacent group, and moving the open group's neighbour. In each case the same group should stay open afterwards.